Nothing in the suite checks what happens when you follow a related-model link from the Heart's info panel. The opened model should sit on top of the Heart, hiding it, and Back should bring the Heart back. Without a test, a regression in this navigation would go unnoticed.

The existing tests open the Heart with OpenHeart and drive the scene through session.Input commands. The info panel has a LinkList whose children are Toggles, so following a link means setting isOn on one of them. I want a test that pins down stacking. After the link is followed, the model stack count on AnatomyViewModel should be 2. The current model's NameEN should be "Valves". The Heart's root should be inactive. I find that root through the parent of the "Atrium" part. Then clicking Button_back should make the root active again and restore "Heart" as the current model.

First I assert that the list has exactly 2 links, so a change in the data fails loudly rather than toggling the wrong item. I set the toggle directly because a "click" on a toggle may not route the same way. I let 30 frames pass for the load and 5 after Back. Those counts are guesses and may need adjusting if loading is slower. I grab heartRoot before navigating, because after the switch "Atrium" may no longer resolve. No production code needs to change.